Only one campaign level is registered today, at build index 1, and the consent scene sits at index 2. Winning and pressing Next therefore never reaches a second level, and the menu's level buttons have nowhere to go. Every campaign level should load at the build index its win records, so players can progress through the campaign.

Register maps index 0 to the main menu, index 1 to a single "Level" scene and index 2 to the GDPR scene. The level builder hard-codes nextSceneLoad = 2, so a won level hands off to the consent scene instead of another level. Because the wins store build indices, levels beyond the first have no scene behind them. I'll loop from 1 to Levels.MAX_LEVELS, registering each as "Level N" built by the same LevelScene.Build. GDPR then moves to MAX_LEVELS + 1, past the levels, rather than keeping a fixed 2 that would collide with level 2.

The builder then has to read the active build index: nextSceneLoad becomes scene + 1, or 0 (the menu) for the last level. It also needs the index for GameDataManager's currentLevelNumber. Anything that loads GDPR by index 2 probably needs a look too. A test should win level 1, press Next, and expect the active scene "Level 2" with nextSceneLoad 3. It should also check that loading MAX_LEVELS gives nextSceneLoad 0, and that the menu shows the progress and unlocks Level2 but not Level3.